Some of our test assertions wrap values in casts that do nothing. The compiler already converts them implicitly. These casts raise redundant-cast diagnostics and make the assertions harder to read. An example is the check in the Solmedex tests that a re-registered cash document has number 8 and price 600000. I want these casts gone, and every assertion must keep checking exactly the same values.

The cash-document test builds an implicitly typed array from Cash_Number and Cash_Price and compares it with a decimal array. It casts Cash_Number to decimal explicitly. Cash_Price is compared against 600000m, so it is presumably decimal, and the array's best common type therefore resolves to decimal either way. Cash_Number is probably an integral type, which converts implicitly to decimal, so the cast adds nothing. Dropping it leaves the inferred element type and the comparison unchanged. An earlier assertion in the same test already compares the literal 7 against Cash_Number without any cast, which fits this reading. The WebForms pager test has the same pattern: CommandArgument is already a string, so casting it to string in the Select projection is pure noise.

I am only removing the casts. I am not rewriting the assertions, for example by comparing the two fields separately, because the point is to change no behaviour and keep the diffs small. The one case to watch is array inference. If Cash_Number's type had no implicit conversion to decimal, removing the cast would break compilation, so the build itself confirms the cast was redundant. Other test files probably carry similar casts and are worth a pass. No new test is needed. The existing assertions must still pass with the same expected values: 8 and 600000 for the cash document, and the page sequence for the pager.